The home page SOG summary's "updates installed" count for the last 90 days does not reflect drivers that were actually installed through the app. The current test for it cannot catch this. It seeds its own install records with the same status the summary already filters on, and its expected value comes from that same filter. The count should track real successful installs, and the test should prove it.

In this test class, SogSummaryCountsDriverUpdatesInstalledInTheLast90Days adds two DriverInstallDetails with EDriverInstallationStatus.Success to Store.DriverInstalls, one from a day ago and one from 120 days ago. It then computes the expected number with the same predicate the SogSummary handler uses and compares that to UpdatesInstalledCount.Optimized. That is circular: it passes however installs are really recorded. The handler counts Success, but a completed install reports InstallationCompletedSuccessfully as its stage, so real installs are probably never counted. I'm changing the handler to count InstallationCompletedSuccessfully within the window.

Rather than patch the seeded status here, I'm moving the test into the driver-download tests. There it can seed drivers D1 and D2, run DriversDownload/Install until IsDownloadCompleted, then ask for SogSummary and expect a literal "2". A 120-day-old successful record stays in as the out-of-window edge case, so the count must exclude it. So I delete the test from this class, along with the DriverUpdate using, which only that test probably needed; I should confirm nothing else in this file uses it. The new test has to skip the ACK reply and read the real summary message.